Walking back through an appointment series means casting every element of Appointments to LCAppointment. This is noisy, and a wrong-typed entry only fails at runtime. The series lookups should read elements as LCAppointment directly, with type checking at compile time.

Two loops in the series logic walk backward through Appointments. One starts at the index just before appmt. The other walks down from j. Each reads Appointments[i] or Appointments[j] and casts it to LCAppointment before comparing TherapistOid, since a change of therapist ends the series. The casts are there because the collection probably hands back a base appointment type. So every access is an unchecked downcast that could throw InvalidCastException if anything else ever lands in the list.

I would rather make the collection strongly typed as LCAppointment where it is declared, in code elsewhere, and drop the casts here. Wrapping each access in an "as" check would only hide the problem. With a typed collection the compiler enforces it, and IndexOf(appmt) keeps working. I still need to check the other places that add to or read from Appointments so they compile against the new element type. A test should build a series that crosses a therapist change and confirm the backward walk stops at the same boundary as before.